The native record behind storage directory objects is allocated and freed as only 12 bytes, with no owned strings listed. The native side probably uses a larger record holding several string fields. It should be sized to the real layout, and its strings should be released with it.

Right now the `NativeStorageDirectoryBase` constructor calls `NativeRecord.Allocate` with `sizeof(CServerStorageDirectoryData)` and 12. `ReleaseData` calls `NativeRecord.Free` with the same arguments. Judging by the other wrappers, the number after `sizeof` is the record's byte extent and any further numbers are offsets of owned strings. That convention is stated for the adapter information record: at least 24 bytes, with the title string at 4. So 12 is probably far too small for the fields the native code touches, and nothing is freed at the string offsets. I will use 80 as the extent and 20, 28, 32 and 60 as the owned string offsets.

I am keeping the explicit extent-plus-offsets form rather than leaning on `sizeof` alone, because every sibling wrapper follows it. `Allocate` and `Free` must receive identical lists, or the free walks the wrong fields. I still need to check that the managed `CServerStorageDirectoryData` layout places its string pointers at those offsets, since struct offsets are being corrected elsewhere too. A test should create and dispose a directory object, read and write every field up to the 80-byte extent, and confirm the four strings are released exactly once.